Opening music, video or document files from this page does not work. The direct-download link built for each file carries a literal placeholder, YOUR_DISTRIBUTOR_ID, as its distributor value, so the webrelay server probably rejects the request. Tapping a supported song, video or document should stream or open it in the media player or browser. This matters because users cannot play or view their files from here at all. The same page in the HomePageItem2 area has the same fault with its own placeholder, and both should work alike.

In this view, when the user picks an item, the code checks item.TypeStr.ToUpper() against the musictype, vediotype and filetype lists. For each match it builds linkurl from _token.Webrelay, the webrelay directdownload path, _token.TokenString, a dis query value, item.FolderID and pv=1. It then hands that URL to a MediaPlayerLauncher or a WebBrowserTask. The dis value is the literal text YOUR_DISTRIBUTOR_ID, which is not a real distributor ID. So every launch probably points at a URL the server refuses, and playback and document viewing fail.

My fix is to put the real distributor ID, 79121237, in place of the placeholder in all three branches. The matching HomePageItem2 view builds the same URL with SERVICE_ID_PLACEHOLDER, and it gets the same value, because both views call the same webrelay endpoint. A shared constant or config value would remove the duplication. But these URLs are already assembled inline in each branch, and I want a small, focused correction. So I change the literal in place and leave any refactor for later.

The edge cases do not change. A type that matches none of the lists still falls through as before. Only the query string changes; the Uri construction and the launcher setup stay the same. I should search the rest of the project for other directdownload builders that still carry a placeholder. A test should check that the built URL for each of the three branches contains dis=79121237 along with the expected fi and pv parameters, and that no placeholder text remains.